The local database service has methods named InsertUpdateDataInDBAsync, InsertDataInDBAsync, FindDeleteInsertDataInDBAsync, DeleteDataInDBAsync and DeleteDataByPrimaryKeyInDBAsync, but they run synchronously and return a bool or nothing. The names mislead anyone reading the time entry code. Calls made without await look like dropped tasks, and it is unclear whether the write has finished before the next line runs. The names should say that these calls are synchronous. That should hold in the time entry screen, the sync service, the crash report labels and the tests, with no change in behaviour.

In this view model, every write to the local store goes through OptDatabaseService.DefaultService, and none of the calls is awaited. When a new time entry is saved, the code sets its RecordId, calls InsertUpdateDataInDBAsync, and then at once adds the entry to App.TimeEntryList and to Items[index].TimeEntryList[0]. The delete paths either call DeleteDataInDBAsync, or mark the entry Deleted and write it back. The service methods behind these calls return bool (or void for the find-delete-insert one) and do their work inside a try/catch that sends a crash mail. So the work is already synchronous. Only the suffix suggests otherwise, and it makes these call sites look like unobserved tasks.

I could make the methods truly asynchronous and await them everywhere, but that changes behaviour I want to keep. The code here relies on the row being written before the in-memory lists are updated. The tests insert rows with InsertUpdateDataInDBAsync and straight away drive the device ("network on", "tap my_report_layout_QF"), expecting the data to be there. Turning these into awaited tasks would spread async through many call sites and could reorder things. Renaming to InsertUpdateDataInDB, InsertDataInDB, FindDeleteInsertDataInDB, DeleteDataInDB and DeleteDataByPrimaryKeyInDB<T> matches what the methods actually do, and the bodies stay unchanged.

The rename has to cover every caller, or the build breaks. That includes this file, the sync service that rewrites offline entries and removes rows whose status is "Successful" or a failed 16-digit id, and the test suite. Other callers probably exist elsewhere in the project, and the compiler will list them. The crash mail labels that carry the old name should lose the suffix too, so reports use the new name. The generic delete keeps its class constraint, and its id still has to match T's key type, such as long? for TimeEntry.

Since behaviour should not move, the existing tests are the main guard. They still need to pass using the new names. A focused test could also pin down the documented contracts. InsertDataInDB leaves an existing row unchanged and returns true. DeleteDataInDB returns true for a row that does not exist. Right after FindDeleteInsertDataInDB, the caller's object holds serverRecordId.